The 3D view controller and the WPF layer need two things from the mouse and key event types. They need a compact way to report that a single button went down or up at a point, together with the states of all three buttons. They also need a way to ask whether a modifier key is currently held. The base library must not depend on any particular UI toolkit.

Today MouseButtonEventArgs has one constructor. It takes the position, the left, right and middle states, the changed button, that button's state and the click count. A converter turning a WPF button-down or button-up into our event has to derive the changed button's state by hand every time. I'm adding a constructor that takes an isUp flag and delegates to the existing one, mapping isUp to Released and otherwise to Pressed. The field layout stays untouched.

For modifiers, the base library cannot read the keyboard itself. The Controller already follows a pattern of a static event that the view library fills in, as with GraphicHandlesFromWindowEvent. I'll mirror that on KeyEventArgs with a static IsModifierPressedEvent and an IsModifierPressed helper. The helper returns false when no handler is attached.

Two things still need a look. First, the IsModifierPressedHandler delegate type must exist or be added in the same namespace. Second, the WPF side has to subscribe, probably using Keyboard.Modifiers. Tests should pin down that isUp yields Released and that the helper returns false with no subscriber.